The language-switch test for P4 no longer fits now that the German text set holds real translations. Today it only checks that the user resource manager's base name changes, and its comment says English shows through. It should instead prove that switching to German actually shows German text, switching back restores English, and the device language follows both ways.

Right now LanguageSwitchChangesTheTextsAndTheDeviceLanguage reads the private static field resManUser by reflection and asserts its BaseName is "LDS3000RC.Texte_de-DE". That was the only way to prove a switch happened while the translated sets were empty, since StringRes.Get returned English either way. It is tied to an internal field name and never checks a visible string. With German texts now present, I can assert on what the user actually sees: after setting Settings.Language to "de" and calling StringRes.NewLanguage(true), StringRes.Get("Settings") should return "Einstellungen".

"Update" is a poor key to compare on, because its German form may well be identical, so I switch to "Settings", whose translation clearly differs. The captured English value and the restore check after the finally block switch to "Settings" as well, while the CMD0398 WaitFor on device value 398 stays as it is. The doc comment loses its note that English shows through. No other code needs changing; this only brings the test in line with the real resources.